When a job hands the player a car and the job then ends, whether it is completed and paid or abandoned as unfinished, the player is left with no car at all. The job's car is removed, but the car the player drove before taking the job is never given back. A player who had their own car should have it back as the active car once the job is over, in both the finished and the unfinished case. The mission tests should check this too, not accept an empty car slot.

Today both job-ending paths clean up the job's car and restore the balance, but never put the player back into a car. On completion, DeleteCar("") drops the active job car, then the balance is reset and a CAR "Changed" event fires. On abandonment, the job car is taken out of the player's list and out of GM's loadedCars, and the balance is restored. In both cases `player.car` ends up null. The tests encode this: the completed and unfinished job tests assert `Assert.Null(player.car)`. Those tests load a profile with no car, so nothing exposed the gap.

The job code already keeps `playerCar` and `playerBalance` from when the job started. The plain fix is to call SetActiveCar with `playerCar` at the position and rotation of the job car right after it is removed. That way the player's car appears where the job car was and not back at some garage spot. The abandon path also needs a CAR "Changed" event afterwards, as the completion path already has, so listeners see the swap. I still need to check what SetActiveCar does if `playerCar` is null, since a player who had no car before the job could trip it. I also want to be sure that reading `car.transform` after RemoveCar and DeleteCar is still valid in that frame.

For the tests, Load needs a way to give the profile a starting car, so I add an overload that takes a car model and passes it through to SaveProfile. The existing params version forwards to it with null. Both job tests then load with "Wanja_SE_4x4" and assert that `player.car.Name` is that model once the job ends. The unfinished test should keep asserting that the job car is gone from `loadedCars`, and its comment should now say that the player's own car is back.